Three of our test classes each carry their own private copy of the same small helper. It counts how many times a literal piece of text occurs in some output or log, and each copy needs its own Regex import. The copies are identical and have drifted only in parameter names. When one changes, the others have to be changed by hand. I want a single shared way to count literal occurrences that every test class uses. The counts the tests assert must stay exactly as they are.

Today the booster tests, the social-account and rating tests, and the timeline tests each have a private static Count(text, what) or Count(text, part). Each one returns Regex.Matches(text, Regex.Escape(...)).Count. Because the needle is escaped, it is treated literally, tabs and "> show\n" included. Matches never overlap. Every copy is the same, and each file pulls in System.Text.RegularExpressions only for it.

The GameRun helper class already holds the shared plumbing these tests use, such as Pref and File. So I'll move the method there as a public static Count. The other choice would be an extension method or a separate utility class, but GameRun is already the shared place, and a call reads naturally as GameRun.Count(analytics, ...). I'll keep the Regex.Escape implementation as it is, not switch to an IndexOf loop. That way the non-overlapping semantics stay identical and no expected number shifts.

In this file, I delete the private Count and its Regex using. Then I change both the booster_spent assertions and the single-occurrence check to call GameRun.Count. The After helper stays local because its signature differs between files. The same edit goes into the other two test classes, and GameRun gains the Regex using. The existing assertions are the test: the 1 and 3 booster_spent counts, the store-opened check, and the rest must all pass unchanged. Any difference would mean the shared method behaves differently from the copies.